The importer models sync their options through an override named UpdateOptionModelInternal. That name blurs with the public UpdateOptionModel and hides what the method really does, which is copy settings into the importer's import/export Options. A clearer name is wanted across every importer, so the code reads unambiguously and stays easy to maintain.

Every importer model, including this one that follows the STEP mapping minus several options, calls its own UpdateOptionModelInternal twice. It calls it once in the constructor to seed Options from the loaded settings, and again after base.UpdateOptionModel so the whole option set is recopied on each change. The name sounds like a private helper of UpdateOptionModel. What it actually does is push option-model values into the importer's Options. Since the method is an internal override, renaming it means renaming the base declaration as well. Each other importer's override and call sites need the new name too (VRML, 3MF, TIFF, U3D, 3DS, STL, VDA-FS and the rest), or the build breaks.

I am choosing UpdateImportExportOptions because it names the target the method writes to. The mapping bodies stay exactly as they are, so this is a pure rename with no change in behavior. I will search the whole project for any leftover references, including any tests. The existing tests should pass unchanged, apart from any that refer to the old name.